The dead girl monster only checks for walls and traps on its left. When it walks right, it can go straight through a wall or onto a trap, because its forward checks never look that way. Its wall and trap detection should face the direction it is walking, left or right, so it turns at obstacles both ways.

In DeadGirlBehavior, hitGroundLeft and hitGroundRight are both cast from tranCheckGround.position along Vector2.left. hitGroundLeft looks 0.15 for the "Ground" layer. hitGroundRight, despite its name, looks 0.45 for the "Trap" layer. That is fine while velocityGo is negative. Once the monster is moving right, though, both rays sample behind it, so a wall or trap ahead goes unnoticed. I will choose the direction from velocityGo each frame: left when it is below zero, right otherwise. A velocity of zero therefore casts right. The lengths and layer masks stay as they are. I am not renaming the fields, because the later checks probably read them by these names. I will update the comment that says the ray points left.

The down ray stays down-facing and hitPlayerLeft stays left-facing. The turn-toward-player rule depends on the player being on the left ray while walking right, so changing that ray would break the rule. Hugo, Dinosaur, Spider, BigEye and DeadMan copy the same ray setup and get the same fix. A test should walk the monster right into a wall and a trap and check that it turns, and check that walking left behaves as before.